The level selection screen script is hard to follow because several of its fields and locals have names that say nothing about their purpose. A counter that tracks which of the three level pages is showing is called as if it counted "next button" presses. The slide-in offset is just `val`, and the per-element stagger delay is `xp`. The same vague `val` appears in the upgrade and store pages. I want these names to describe what they hold so the paging and intro animation code can be read at a glance. Behaviour must not change.

In this script, `nextbutnnum` is set to 1 in Start and in check1to6levels, to 2 in check7to12levels, and to 3 in check13to18levels. NextLevel and PrevLevel branch on it to decide which levels set to switch to. So it is really the current page number, and `pageNum` says that. `val` is the 500-unit vertical offset that OnEnable passes to iTween.MoveFrom for each non-null movefrom_obj entry, so `slideDistance` fits. `xp` starts at 0.8 and grows by 0.1 per slot, including null slots. It is the tween delay, and `delay` matches the name UpgardePage and StorePage already use for the same loop.

I am only renaming. I considered turning the page checks into a switch or deriving the page from the active levels set, but that would change control flow, and I want this to be purely about readability. The three separate check methods stay as they are. `val` is a private field in each of the three page scripts, so renaming it to `slideDistance` everywhere keeps them consistent without touching any shared symbol. StorePage has a comment that mentions `val`, and it needs updating along with the code. The same kind of cleanup fits elsewhere: the misnamed `Init_X` in Upgrade_Scroll, which actually holds a y value, and the parameters `countt`, `ccl`, `aa`, `TickObk` and `Mdata`. The related comments need to follow the new names.

There are no new edge cases, because no values or conditions change. The offset stays 500, the delay still starts at 0.8 and steps by 0.1, and the page numbers are still 1, 2 and 3. All of these fields and locals are private, so nothing outside these scripts refers to them by name. The serialized Unity data is also unaffected, since none of the renamed members are public.

A check should confirm that paging forward and back across the three pages still toggles the levels sets and the next and previous buttons as before. The intro slide-in timing on the levels, upgrade and store pages should look unchanged. The project should compile cleanly with no stray references to the old names.